The number-picker dialog and the report designer expose their controls under names that vary from caller to caller: the list box is `qqq` in some places and `lbxNumber` in others, and the design panel is `lzf` or `designPanel`. Each control should have one descriptive name that every form uses, so the code reads clearly and stays consistent.

Today this form fills FrmLastNumber's list through `qqq.DataSource` in both the last-number and missing-number paths. It opens a report in ReportDesigner through `lzf.OpenReport`. Neither name says what the control is. Other forms reach the same controls as `lbxNumber` or `designPanel`, so one control goes by several names. My plan is to give the members on FrmLastNumber and ReportDesigner the names `ListBoxLastNumber` and `xrDesignPanel`. Then every caller switches to those names together. Putting a descriptive alias next to the old field would leave the mix in place, so I'm renaming outright.

The behaviour has to stay exactly as it is. The same list is bound, the same report is opened, and the accMode check and the AddNumber step after the dialog don't change. Since this is a compile-time rename, the build will catch any caller I miss, so I need to sweep every form in the project, not just this one. If the designer-generated files hold the declarations, they have to change too, probably with their event wiring. As a test, I'd open each picker and confirm it lists the numbers, then open the designer from each form and confirm the report loads.